When a RoleFormInfo has no showInfo and is serialized, the reader on the other side still expects a RoleShowInfo first. It then misreads the hero and form data that follow. A missing showInfo should round-trip cleanly, and the rest of the message should stay readable.

Right now WriteRoleFormInfo only writes the nested RoleShowInfo when showInfo is non-null, and the doc comment says a null writes nothing for that part. The layout is fixed and sequential: showInfo, then the hero list, then the form list of UInt32 ids. The reading side always consumes a RoleShowInfo at that position, so it probably isn't tag-driven for this field. When the writer skips it, the reader takes the start of the hero list as show info and everything after is out of step. The writer and the reader disagree about optionality.

I could make the reader tolerate absence, but that would need a presence marker and would change the wire format for every message. The smaller fix is on the writer: when showInfo is null, write a default-constructed RoleShowInfo through the same WriteRoleShowInfo path. The stream stays well-formed, and a null comes back as an empty object rather than null. That is acceptable as long as callers treat an empty show info like a missing one, which still needs a look. A test should serialize a RoleFormInfo with a null showInfo plus non-empty heros and form ids. It should read it back and check that the heros and ids are intact.